When a building is already at its top level, the answer to the next-level request comes back empty. The shared building entry is then handed empty next-level data instead of being marked as maxed out. Upgrading should end cleanly at the top level, and every holder of that building should see that state.

In the next-level handler I parse the result into a JToken and walk DDOL.pBuildingList. For the entry whose slug matches the passed building, I call SetNextLevelData, then replace the passed building with that shared entry. The call happens even when the server's answer is empty, which is what it sends once no further level exists. What SetNextLevelData does with an empty token probably still needs a look, but it cannot express "no more levels." Setting max_reached on the shared entry can, and because every holder references that same object, they all see it. So I branch on ResultToken.Count(): real data goes through SetNextLevelData as before, and an empty answer sets max_reached = true. The buildingData replacement stays the same.

I also update the comment here, and I reword the maintenance comment, whose behaviour on "false" does not change. A test should upgrade a building to its top level and check that the next-level request then marks the building as maxed, with the upgrade flow ending there.